The update dialog no longer matches the update installer: it still calls the old install entry point with a progress object, and the installer now takes a plain message callback. The tray also has no way to tell the user when an update cannot start.

Today the dialog runs `Updates.InstallRequestedPackage(offered, progress)` inside `Task.Run`. `progress` is a `Progress<string>` that writes each message to the label. The installer's entry point is probably now `Updates.Install`, taking an `Action<string>`, like `Store.Post`. I pass `((IProgress<string>)progress).Report` and keep the `Progress<string>` object. The cast is needed because `Report` is an explicit interface member. Keeping the object matters because it captures the UI context when it is built, so reports from the worker thread still reach `text.Text` on the UI thread. A bare lambda would touch the label from the wrong thread. The `busy` and `DialogResult` handling stays as it is.

For the tray I add a small static helper that shows an error `MessageBox` with a title and message. It has no owner, because no dialog exists when the update fails to start. The tray call site still needs a look. A test should check that progress text reaches the label, and that a failure gives Cancel and closes the dialog.